When a batch of rows is deleted from KKW_KonwersjaKoduPocztowegoNaWojewodztwa, the communication delete trigger sometimes fails to record the deletions in URE_UsunieteRekordy. If even one of the deleted IDs is already logged there, none of the rows in that batch get logged. Downstream synchronisation that relies on this table then misses deletions. Each deleted ID that is not yet recorded should be recorded, and IDs that are already present should not be duplicated. The KMR_KomunikacjaRekordy cleanup should keep running as it does today.

Right now the trigger guards the whole INSERT INTO URE_UsunieteRekordy with a single IF NOT EXISTS. That check joins DELETED against URE_UsunieteRekordy on the table name and KKW_ID. So it decides for the whole batch. One row that is already logged suppresses logging for every other row deleted in the same statement. The comment above the text says so openly. The subsequent DELETE of KMR_KomunikacjaRekordy is not under that IF, so it always runs.

The fix is to move the duplicate check to the row level. I'll make the outer IF a plain EXISTS(SELECT 1 FROM DELETED), so the insert is skipped only when nothing was deleted. I'll filter the SELECT FROM Deleted with a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for the same table name and URE_TabelaID = KKW_ID. I could drop the IF entirely, but keeping it avoids touching URE on empty deletes and leaves the shape of the generated script the same. I'm keeping the NOLOCK hint on the lookup, matching the current code. The C# comment describing the behaviour needs updating too. Other generated triggers probably share the same pattern, and that still needs a look.

Some edge cases to keep in mind. If the same KKW_ID appears twice in DELETED, it would be inserted twice, but a key should not repeat in one delete. Concurrent triggers could still race past the NOLOCK check, just as they can today. A test should delete several rows at once where one ID is pre-seeded in URE_UsunieteRekordy. It should assert that the others are inserted once each, that the pre-seeded one is not duplicated, and that the KMR rows are removed.